The main menu's save-slot summaries treat the wrong items as the player's weapons. Today the summary lights a weapon icon and shows an ammo bar only for the Ammo and Shield power-ups. In the game itself, the player's weapons are the stones, Stone of Dreams and Stone of Intention. As a result, a save whose equipped weapon is a stone shows no weapon, or the wrong one, on the load screen. The slot summary should recognise the stones as the weapons, so that the load screen matches what the player actually carries.

The slot summary decides which weapon icons exist from a fixed list of story events in the Scenes setup, MenuWeaponEvents. That list holds PU_Ammo and PU_Shield. The player's real weapons in the rooms are the two stones, so the list is simply pointing at the wrong events. I'll change it to PU_Stone_Dreams and PU_Stone_Intention and update its summary comment to say these are the player's weapons. I'd rather keep the existing mechanism, a hand-kept array keyed by story event, than derive the set from the player prefab at menu time. The menu builds its UI without the game scene loaded, and the array is already the single place the summary reads from.

The save test's fixture then needs to describe a realistic save. The player state's currentWeapon becomes PU_Stone_Dreams. The story list also needs PU_Stone_Dreams unlocked alongside PU_Stone_Creation, because a weapon the player holds should be one the story has granted.

The assertions follow from that. The Weapons group should now contain PU_Stone_Dreams with its Image enabled, and PU_Stone_Intention present but disabled. The old PU_Ammo and PU_Shield paths no longer exist, so asserting on them would fail with a missing object rather than a meaningful check.

The stone markers on the slot also shift. With Dreams unlocked, the StoneOfDreams element must be found. StoneOfIntention, which is still locked, must be absent. Previously the test found StoneOfCreation and asserted StoneOfDreams absent. Creation is still unlocked in the fixture, but I'll pin the Dreams/Intention pair instead because it is the one that now lines up with the weapons. The hearts, ammo fill at 0.5, flask count and Map checks stay as they are.

One thing still needs a look: whether anything else reads MenuWeaponEvents or expects the old icon names under Weapons. That includes sprite lookups keyed by story event, which may need art assigned for the two stones.